In the 083 inventory slot, the holdings grid does not show up on screen on Mono once it is placed in its container. Its average-price column can also be too narrow to show a value such as "23,026.67". The grid should appear inside its container, and the average-price column should always be wide enough for its content. Otherwise users cannot read their position.

AutoFit currently calls CreateGraphics unconditionally. When it runs before the control has a handle, this forces handle creation. On Mono that produces a parentless top-level window, so the grid never displays after it is added to the form. I'll measure with a screen Graphics from Graphics.FromHwnd(IntPtr.Zero) when IsHandleCreated is false, and keep CreateGraphics otherwise. That way AutoFit never creates the handle itself. I prefer this to deferring AutoFit until OnHandleCreated, because the widths stay correct immediately.

The narrow column comes from IsFixedWidth. It only treats modeFixed columns with Width <= 2 as content-sized. A modeAverage fill column with no design width, like the average price, keeps a near-zero fixed width and then only shares the leftover space. I'll drop the modeFixed restriction so any non-separation column with Width <= 2 is sized by content. Then I'll move the modeAverage fill registration out of the fixed branch, so a content-sized fill column still gets its share of the remaining width.

The test should check two things. Each of the 7 columns of row 0 must render ink, which shows the grid is drawn inside its container. The column 2 display rectangle must be at least the measured "23,026.67" width plus padding on both sides.